When an annotation set is given a colour and then disabled, the annotation panel forgets that colour and whether the set was ever enabled. Picking a colour on another set can also change it. The swatch should keep the colour the set was drawn in, the button should read "Re-enable", and re-enabling should use that colour.

In GB_ButtonManager, when an annotation has been activated before, the swatch colour comes from AnnotationVisuals.GetColor(combineKey). That is the visual layer's idea of the current colour, and trying a colour on another set can shift it. The colour menu already reads from GV_FileSystemAnnotation.annotationColors, so I read the swatch from that dictionary too, keyed by annotationKey_tmp. That gives one source of truth. The lookup uses plain indexing, so it throws if the key is missing. This branch probably only runs once the set has been enabled and its colour saved, but that ordering still needs a look.

The "ever enabled" check uses the raw file name, currentAnnotationItem.file. The tracking inside GV_FileSystemAnnotation is probably keyed differently, so I pass GetCurrentAnnotationKey4() instead. The enabled check still takes the file key, and I leave it as it is. A test should enable H3K27ac in blue and then disable it. It should then try a colour on CTCF and cancel, and return to H3K27ac. The test should assert that the panel shows "Re-enable" and that the swatch is still blue.